The editor shows a demo note near the top-right corner, but nothing checks that the note really gets painted when the editor runs. We want a test that fails if the editor renders a blank area where the note belongs, so regressions get caught.

The existing tests drive the editor through EditorHost and check text, line and column. None of them looks at what ends up on screen, so the demo note could quietly stop rendering and the suite would still pass. Since the note is probably drawn during painting rather than stored as a control or text, the only reliable check is to render the box and inspect pixels. I'll create an EditorHost with empty text, call DrawToBitmap on host.Box into a bitmap of the same size, and scan a strip 100 pixels wide at the right edge and 30 pixels tall at the top.

Any pixel whose ARGB differs from Editor.BackColor counts as a mark, and the test asserts that at least one exists. I'm not asserting exact pixels, because font rendering varies between machines. Empty text keeps typed content from producing false marks, though borders or scroll bars in that strip might still count, so the region could need tuning. The new test also needs a System.Drawing import.